The incident ticket migration stops with an exception whenever a ticket names an assignee, creator or resolver that has no case-insensitive match in the supplied user list. Today callers must resolve a user for every name on every ticket, which is impractical when some historical names belong to deleted or renamed accounts. I want those unmatched names left on the ticket as they are, while any names that do match still migrate normally. That way a partially resolved user list still lets the migration get through and finish the rest of the work.

Right now each of the three name fields, Assignee, CreationUser and ResolutionUser, is handled the same way. If the name is non-empty, the code calls users.First with a case-insensitive comparison on UserName. When a match is found, it clears the name column on updatedIncidentTicketData to null and clears the matching bit in updateColumns, which starts as ~IncidentTicketDataColumns.None. First throws when nothing matches, and the existing comment says outright that callers must pass users resolved for every name. That requirement is the cause of the failure: one stale name aborts the ticket.

I want to fold the lookup into the if condition. I'll use FirstOrDefault with a pattern match to UserInfoModel, so the whole block, including nulling the name and clearing the column bit, runs only when a user is actually found. If the name is unmatched, the name stays in place and its column bit stays set, so that column is not marked for update. I'm not catching the exception, and I'm not pre-filtering the tickets. Both would keep the all-or-nothing behaviour or spread the logic elsewhere, while the pattern match keeps each field independent. Because each field is checked on its own, a ticket with a matched assignee and an unmatched resolver still gets its assignee migrated. I'll replace the old comment about First throwing with one that describes the new leave-as-is behaviour.

Edge cases: an empty or null name still skips the block, exactly as before. Duplicate users that differ only in case still pick the first match. I should check whether callers deliberately relied on the exception to spot unresolved names. If they did, they may need their own reporting. Tests should pin down four things: each field unmatched leaves the name and its column bit untouched, mixed matched and unmatched fields on one ticket, case-insensitive matching still working, and no exception when the user list is empty.